The network test with the bot opponent stops once the bot has built its first towers. Nothing checks that the bot keeps planning, building and upgrading across later waves without throwing. Extend the test to play the match on until it ends and confirm no exceptions occur.

Today the test runs up to the point where the bot has placed towers. It asserts that some tower places owned by NetworkManager.OpponentTeam have a tower and that none of the player's own places (NetworkManager.Team) do. That covers only the first planning step. A fault in a later wave, such as an upgrade path or a rebuild after losses, would go unnoticed. I want the test to keep playing by sending PlayButtonClick and SpeedButtonClick to ScreenUIController and then stepping frames.

Since I can't be sure how many waves a match takes, I will bound the loop at 40 iterations of 300 frames. It stops early when currentLevelData is finished or lives reach zero. Each iteration clicks at 9000, 9000, probably far off any UI, to dismiss or advance any prompt without hitting buttons. I still need to confirm that clicks there do nothing else. The final check is that PlayerLoop.Exceptions is empty. I am not asserting who wins, because the outcome may vary.